The bundle-pairing routines in the order and sales module (comp_start and its helper comp_set1) expect their database connection as a class under the EZTSlogic namespace. That is not the connection class the rest of the application uses. The shared connection AdoConn1 and the business-logic code both use the application's own ClassDB. These functions should accept that same connection, so the code builds and callers can pass the connection they already have. Pairing behaviour itself should not change.

Today comp_start and comp_set1 declare their DB parameter as EZTSlogic.ClassDB. The EZTSlogic namespace holds Bislogic, and Bislogic itself takes its connection as Global.SeltaLor.ClassDB. The main connection AdoConn1 in Fun_Days is declared as plain ClassDB. So the connection class probably lives only in the application's own namespace, and EZTSlogic.ClassDB either does not resolve or names a type that callers cannot supply. Because the parameter is ByRef, VB needs a matching or convertible type, and there is no conversion between unrelated classes. Passing AdoConn1 down would fail either way.

One option is to add a ClassDB under EZTSlogic, or an Imports alias, so the old name resolves. That would create two names for one concept, and the business-logic class already points at the application's type. I would rather make the parameters plain ClassDB, the same way Fun_Days declares AdoConn1. Spelling out Global.SeltaLor.ClassDB would also work, but the unqualified name already resolves inside this partial module. Only the type in the signatures changes. The bodies and the rest of each signature, including the optional resetps, ps1, re_msg and bydec匯率 parameters, stay as they are.

The other pairing helpers in this module, such as comp_set3 and comp_set5, and any other module still naming EZTSlogic.ClassDB need a look and probably need the same fix. Callers need checking too, so that they pass a ClassDB. A test should confirm the project compiles and that comp_start accepts AdoConn1 by reference. It should also confirm that with PuC29 not equal to "Y", comp_start returns False with msgx empty, which is the "pairing off" signal and must stay distinct from a real failure.